On Mono, a resident's first save records spurious changes. Her preferred name, physical ID, medical record number and medical history go from no value to an empty string, get stored, and show in the change log although nobody edited them. An untouched empty box should store nothing and log nothing.

The resident control binds its text boxes to the resident. Mono's binding writes each box's value back into the object as it binds, while .NET writes back only a box the user edited. So the empty preferred name, physical ID, record number and medical history turn from null into "", and her next save stores and logs those four fields with no edit. The clean fix is where the value enters the object. In the constructor, after InitializeComponent, I'll turn on FormattingEnabled for the Text binding of nickNameTextBox, physicalIDTextBox, tbMedicalRecordNo and txtMedicalHistory, and add a Parse handler that turns "" into null. An empty box then means no value on both runtimes. Clearing a field by hand also stores null, which fits. Other bound fields probably need the same look later.

In the existing test flow, after the save that records the leave, I'll query tblChangeLogDetail joined to tblChangeLog for Ada's object GUID. I'll assert that none of the four field names appear, using COALESCE of group_concat so an empty result compares as "".